LoadProperties in the event receiver properties class takes an SPEventReceiverDefinition, but its parameter is called contentType. A doc comment has to explain that it is really an event receiver. This misleads anyone reading or calling it. The parameter name should say what it holds, so the comment no longer needs the caveat. Behaviour should stay the same.

LoadProperties copies Assembly, Class, ContextEventType, Data, Filter, HostType, Id, Name, SequenceNumber and Type from its argument into the object's properties. The argument is typed as Microsoft.SharePoint.SPEventReceiverDefinition but named contentType, probably a leftover from copying the content type code. The summary comment works around this by noting that the parameter is an event receiver definition despite its name. I'll rename the parameter to eventReceiver and drop that half of the comment. I'll keep the sentence saying a null argument throws on the first property read, because that stays true. There is no null check before the reads.

A parameter rename does not change positional calls. A caller that passes it by name, as contentType:, would break, so I should search for that. The Update(ContentTypeProperties) signature further down also looks odd for this class, but I'm leaving it alone here. This is part of a wider naming cleanup that touches other files. Nothing changes at runtime, so a build is enough.